In single-player chess, the menu's load-saved-game option has nothing to restore, because the game screen gives no way to save the current position. A player who wants to stop partway and come back later cannot. The save button should store the position and AI level, and confirm with a short "Game saved" message. When the game is loaded again, the on-screen FEN text should show the loaded position.

GameManager can already capture the whole position through getCurrentBoard(), which the undo history uses, and setBoard(GameState) can restore it. But setBoard only sets fenString and never updates fenText, so the FEN label goes stale after a load. The loader, PannelManager.Single_Loadsave, probably reads a base64 BinaryFormatter blob from PlayerPrefs under "savedgame" holding a SaveGameState built from a GameState and the AI level. So the saver should produce exactly that: serialize new SaveGameState(getCurrentBoard(), (int)GameConfig.instance.aiLevel) to a MemoryStream, base64 it, store it, call PlayerPrefs.Save(), and toast "Game saved". I'm not adding a new storage format, because the loader has to match.

One edge case matters. If a save happens while the AI is thinking or a move is animating, the restored game could come back waiting on a turn that nobody plays. So I return early unless allowSelect is true. That way a loaded game always resumes with the player to move. Tests should cover save-then-load giving the same FEN, a save ignored while input is closed, and the FEN label updating after setBoard.